The routines that sort faces along a direction, both forward and reversed, pass the direction line to `ProjectionUtils.GetPointProjected` only after casting it down to a generic `Curve`. That cast is needless at best. At worst it pushes the call through a generic curve path instead of the line-specific handling. The sort should project face centres using the direction line as it is, so the ordering follows the line's own projection behaviour and the code is clearer.

Both sorting blocks build a reference point far along the direction: `startPoint + direction * 1000000` for forward, and the same with `direction.Negate()` for reverse. They then order the faces by the distance from that point to each face centre projected onto `directionLine`. When a transform `t` is present, it is applied to the centre first. In all four calls `directionLine` is passed as `directionLine as Curve`. `directionLine` is probably a `Line` already. The cast either does nothing or steers overload resolution toward a `Curve` parameter when `ProjectionUtils` probably has a more specific `Line` overload. Whether the two differ, for example in clamping to the bounded segment versus projecting onto the infinite line, still needs a check in `ProjectionUtils`. If they do, faces whose centres fall outside the segment could currently project to an endpoint and tie in the ordering.

The fix is to drop the cast in all four places and let the compiler bind to the best overload for the line's actual type. Casting the other way or writing a local projection would just repeat what the helper already does. The surrounding try/catch and the reference-point logic stay as they are. A test should sort faces whose centres lie beyond the ends of the direction segment, with and without a transform. It should assert a strict, distinct ordering in both the forward and the negated direction.